When a camera shake is triggered while another is still running, the camera does not settle back where it was before the first shake. It ends up slightly displaced. Overlapping shakes should always return the camera to its true rest position, so repeated hits don't make the view drift.

Each of SoftShake, MidShake, HardShake and ViolentShake begins by storing camTransform.localPosition in originalPos. After that it sets the shake duration and shakeAmount. If one of these is called while a shake is in progress, the camera is already jittered away from its rest point, and that jittered position becomes the new originalPos. When the shake ends, the camera snaps back to the wrong spot, and repeated overlapping shakes compound the drift. The fix is to capture originalPos only when no shake is active, which means guarding on the shaking flag. A new shake during an active one then just refreshes the timer and intensity, and the true rest position is kept.

The update logic probably sets shaking while the timer runs and clears it when it restores originalPos. I need to confirm that. I also need to check that each trigger function sets shaking to true, because otherwise the guard is pointless. A test should fire HardShake and then, mid-shake, SoftShake, and assert that the final localPosition equals the pre-shake position.